The per-channel data class in UnitedUI hardcodes the channel layout as bare numbers. It uses 13 for the MFM slot count, 8 for chip A's DM channel, and 17 for chip B's DM channel. The same numbers also appear in the monitor, form and serial-parsing code. Changing the layout means hunting down every literal, and a single missed one silently mislabels DM channels or picks the wrong sense-loop divisor. The code should describe the layout in one shared place, and today's behaviour should stay exactly as it is.

ChannelData takes a channel index, m_ch. The constructor and Clear both fill or reset 13 MfmData entries and set DMFlag on each when m_ch equals 8. The raw 24-bit conversion and the average-percent calculation choose SenseLoop[0] when m_ch is at most 8 and SenseLoop[1] otherwise. The MFM string builder prints the integer Reference for channels 8 and 17 and the formatted fReference for every other channel. So 8 means two things here: it is chip A's DM index, and it is also the boundary between chip A and chip B. 17 is chip B's DM index.

I'm replacing these literals with named values on Define: MAX_MFM_CNT for the slot count, and DM_CH_IDX and DM_CH_IDX2 for the two DM channels. MonitorData, the main form and the serial parser get the same treatment in the same pass, along with a CHIP_MAX_CH_CNT for the per-chip channel count of 9. If ChannelData were left alone, the two sides could drift apart. I'm keeping the existing comparisons exactly as written, equality for DM and less-than-or-equal for the chip boundary. Both still use the DM index, so the logic reads the same and behaves identically.

The constants need to keep their current values: 13, 8, 17 and 9. I should still check that DM_CH_IDX2 equals DM_CH_IDX plus CHIP_MAX_CH_CNT, and probably define it that way. Some sites elsewhere still say 18 or ch < 8 and need a separate look. A test should pin a few things down. Channel 8 should get DMFlag set (17 does not today), and channels 8 and 17 should get integer output. Channel 8 should divide by SenseLoop[0] and channel 9 by SenseLoop[1]. Each channel should hold 13 MfmData entries.